The project has to build with an older C# compiler that does not accept lambda expressions, and some files still use them. The web-service proxy lookup and the routine that percent-encodes only the non-ASCII parts of a URL should compile there and behave as they do now.

Two spots here use lambdas. The proxy loader calls Array.Find with a lambda to pick the compiled type that subclasses SoapHttpClientProtocol. urlEncodeHz passes a lambda to Regex.Replace that runs StringFunc.urlEncode on each run of non-ASCII characters, using encoding.WebName. The upload thread in the other file has the same problem, so its body becomes a named method passed through ThreadStart.

I replace the Find call with a plain foreach over GetTypes() that assigns the matching type. For the regex, I add a private instance method and wrap it in an explicit MatchEvaluator. It has to be an instance method because it reads the encoding field. One difference: Array.Find returns the first match, while the loop as I write it keeps the last one, because it has no break. A generated proxy normally has only one such class, but I should still check that. If nothing matches, `type` keeps whatever value it had before the loop, so I need to look at how it is initialised. A test should check that urlEncodeHz encodes Chinese runs and leaves ASCII alone, and that a compiled WSDL proxy still gives the SoapHttpClientProtocol subclass.